The map test classes each carry their own small copy of the same profile-date and click-then-wait code, and these copies differ slightly. This duplication is spreading across the map tests. It should live once in the shared map test base, so every test saves dates and opens popups the same way.

Right now MapPlayTests has a private MinutesFromNow that turns a minute offset into DateTime.Now ticks as an invariant-culture string. The test that counts down the next life writes "nextLife" through it with PlayerPrefs.SetString. MapBlockerTests has its own NextClueIn for "nextClue". MapTest's StartTitle builds the "nextFacebookPrompt" ticks inline. The open-and-wait helpers have drifted too: MapTitleTests has Open, which waits 0.5 s, and MapBlockerTests has Tap, which waits 1 s.

I'll give MapTest a protected SaveDate(key, TimeSpan) that stores ticks the way PlayerProfile keeps them. I'll also give it an Open(path, seconds) that defaults to 0.5 s. A TimeSpan covers minutes, hours and days alike, so I don't need a helper for each unit. Negative spans such as -45 minutes must still work for lives that came due while the player was away. The blocker tests pass 1 s to keep their current timing. The assertions themselves stay as they are, and the existing tests should pass unchanged.